A MenuBox whose menu contains a separator (or any other non-menu-item entry) cannot open its menu: ShowMenu fails on the separator. Menus with separators should open normally, with the entry whose text matches the box's Text checked, and the menu positioned on that choice.

Right now ShowMenu casts every entry in menu.Items to ToolStripMenuItem with `as` and uses the result directly. For a ToolStripSeparator the cast gives null, so the first loop, which clears Checked, throws a null reference. The second loop, which compares Text and adds up Off, would fail the same way. The doc comment even admits that separators give null here. My fix is to guard the Checked and Text accesses with an `is ToolStripMenuItem` test. I don't want to just skip non-menu entries entirely, because Off adds up the heights of the items above the match so the menu can open aligned on it. A separator takes vertical space too, so its Height must still count. Height lives on ToolStripItem, so I'll cast to that for the offset.

I'll also update the summary to say that only ToolStripMenuItem entries are checked and other kinds are skipped. The test should build a box with "Metric", a separator, and "Imperial", and set Text to "Imperial". ShowMenu should then complete without throwing and leave Imperial checked. Afterwards the test hides the dropdown through the item's Owner.